The path-finding tests have two overlapping cases. One only checks that a route on a map away from the origin starts and ends at the given cells. The other checks the shortest way round a wall, but only at the origin. The offset check should be folded into the obstacle test, so the suite stays smaller without losing coverage.

Right now WorldRouteOnAMapAwayFromTheOriginRunsBetweenTheGivenCells builds a map with Column(2, 1, 5) at an offset of (2, 1, 0). It asks for a path from World(0, 3) to World(4, 3) with the offset added, and only asserts that the path is ready and valid and that its first and last grid positions are (0, 3) and (4, 3). WorldRouteGoesTheShortestWayRoundAnObstacle builds the same wall with no offset and checks the actual cells of the route. The first test's assertions say less than the second's, and the only thing it adds is the offset.

So I keep the obstacle test and give it the offset: the map is built with offset, and both endpoints have offset added before GetPath. I leave its existing assertions on the route cells as they are. If the grid-to-world conversion mishandles the offset, the route would probably come out wrong or invalid, and the cell checks would catch that. I also extend the comment to say the map sits away from the origin. Then I drop the weaker test. Other test files are being merged the same way, so this matches the wider cleanup.